Restoring an older backup that has no ParentSiteUrl in its cached metadata fails now: the restore stops with an "Error getting property 'ParentSiteUrl'" message. Such backups should restore, and the restore should be treated as within the site, so that older backups stay usable.

Right now the metadata read treats ParentSiteUrl the same way as Language, WebTemplate, Configuration and Url. If htCachedMetaData["ParentSiteUrl"] is null, it clears the cache, sets errExceptionMsg and returns -1. Backups made before that property was saved always hit this path. The comment in the sibling restore code already says that a missing parent means a restore within the site. The code there fails anyway, and its own comment says so plainly. So the fix is to make the code match the stated intent, not to add a new error path.

When the value is missing, I set sSourceParentUrl to sParentSiteUrl, so the restore is treated as within the site. The in-place override and the bIsOwner test that follow still run on that value. In the other file, sParentPath falls back to sSiteURL. I update both comments so they no longer list ParentSiteUrl as required. Tests should cover three cases: metadata without ParentSiteUrl restores and takes the fallback parent; metadata with it is unchanged; and a missing Url still fails.